The engine raises status events, such as the code-51 connect event, directly inside Connect. A real ActiveX control hosted in a window delivers them later, through its message loop. I want status events delivered the way the hosted control delivers them, so that code written against the control behaves the same here. The existing event tests, including the unsubscribe and provider-dispose cases, should still pass.

The tests in LibraryTests check the status list immediately after Connect returns. For example, they expect exactly "51 127.0.0.1:41103True" right after `control.Connect`. That only holds while the event fires synchronously. Once the engine posts status events through timers on the creating thread, which is probably a Windows Forms timer given how the control is hosted, nothing is raised until messages are dispatched. These assertions would then see an empty list. Sleeping the thread does not help, because such timers need the message queue pumped. So I am adding a small `Pump` helper. It calls `Application.DoEvents` in a loop for a bounded 100 ms, imitating the window's message loop. The test project probably needs a reference to System.Windows.Forms for this, which still needs a look.

Where I pump matters in the subscription test. The pump after the first Connect has to happen before `first` is unsubscribed, so that "first 51 127.0.0.1:41105" is recorded. The pump after the second Connect has to run before `provider.Dispose()`, so that "second 51" arrives while the provider is still alive. The pump after the third Connect pins down that nothing arrives once the provider is disposed, even though a timer may still fire. That keeps the expected list at exactly three entries. In the wrapper test, the pump sits between the successful Connect and the status assertion. The repeated Connect still returns false, with `GetLastError` reporting 12.